The headless harness lets a new player register without ticking the terms of use, and the registration and takeover password fields show what is typed in plain text. In the game, the start button stays off until the terms box is ticked, and passwords stay masked until the show-password box is ticked. The harness should behave the same way: registration must first accept the terms, and the password fields must be masked by default and show or hide as that box is toggled.

Right now the release-start script's Register sequence goes straight to "click StartMenu.SwitchRegistration". Nothing in the scene stops that, because the StartMenu prefab the host loads has its button controller enabled from the start and no check boxes to tick. The password inputs also have no password input type, so the screen dump shows the raw text. The real menu relies on two toggles, one for the terms and one for show-password. Their handlers, CheckBoxToggle and CheckBoxPassWord on StartMenu, probably exist already but are never called because nothing wires them up.

I'll do the setup at scene load in the host's Program, next to the other prefab fixes. There I turn m_buttonController off and set the four password inputs, for both registration and takeover, to Password. Then I put a UIToggle into each window: "CheckBoxTerms" in m_startMenuRoot, and "CheckBoxPassWord" in the registration and takeover roots, each with an EventDelegate to its handler. I prefer this to patching StartMenu or faking the checks inside the test, because it runs the game's own handlers. Two windows share the name CheckBoxPassWord, so the tap has to find the active one, since only the registration window is open at that point. That still needs checking.

Once the button starts disabled, every existing scenario that registers would fail, so Register now opens with "tap CheckBoxTerms". The new test should pin down that the button is off after the title, on after the first tap, and that the password line reads "pass1234 | ********" while masked. One tap on the show-password box should make it "pass1234 | pass1234", and a second tap should mask it again. That shows the toggle hides as well as reveals.